The string/number buffer type used throughout the calvirix namespace has a short name, rE, that says nothing about what it is. Readers of fields such as transArmorKey, providerId or tag06Value, and of the padding and encryption helpers, cannot tell from the declarations what kind of object they hold. One file already works around this with a local alias under a clearer name, so the codebase uses two names for one type. I want the buffer type known everywhere by that single readable name, including in declarations, method signatures and comments, with no change in behaviour.

Today every declaration in this file spells the buffer type as rE. That covers the five private fields near the top (transArmorKey, transArmorKeyId, transArmorToken, providerId, tag06Value) and the locals in the packet-building, length-formatting, response-parsing, tag loop and prefix/encryption routines. The calls made on these objects (k, p, w, o, J, qc) tell a reader little on their own. The type name is the one place that could say what the object is, and rE does not. Elsewhere, one file already carries a using alias that maps BitPad to rE. That alias shows the readable name people reach for, but it also means the same class answers to two names depending on the file.

The approach I favour is to rename the type itself to BitPad and update every reference. The other option the code suggests is to add the same alias to each file. That would leave rE as the real name and multiply a workaround, and the codebase would stay inconsistent wherever someone forgets the alias. A real rename gives one name in all files.

Because this is a rename and not a new type, the file that holds the alias has to drop it. An alias pointing at rE would no longer resolve, and keeping both would be confusing at best. The rename also reaches beyond fields and locals. Method signatures that take the type, such as the static authorize method and the h method that copies a value at a path into a buffer, change their parameter types. Callers pass the same objects, so they should still compile, but callers outside this namespace still need a look. Doc comments that mention rE by name, such as the notes on shallow Clone sharing the inner instance, should say BitPad so they stay accurate. Other files not yet touched probably reference rE too, and I should search the whole project for remaining uses.

Nothing about behaviour should move. Each BitPad is still constructed empty and used through the same methods. The checks I care about are that the project builds with no remaining reference to rE, and that existing tests of packet formatting and response parsing still pass unchanged.